Every place that sends a request to the server has to cast the protocol tag to int, as in (int)Protocol.Build.Tag. This is noisy and easy to get wrong across Town, Building and DragonLair. Callers should be able to hand Protocol.X.Tag straight to GameApp.SendToServer. The messages sent over the wire must stay the same.

Right now each GameApp.SendToServer call in Town (build, upgrade, hatch dragon, finish-now upgrade and finish-now hatch) passes its request object along with an explicit (int) cast of the matching Protocol.*.Tag. Building does the same for speed-up, finish and cancel, and so does DragonLair for renaming and finishing a hatch. The cast is there because the tag's type does not match the int parameter that SendToServer takes. So the real fix belongs at SendToServer or at the tag type, not at the call sites. I will probably add an overload, or change the parameter to accept the tag directly, and let it convert internally. I still need to check how the tag is declared before I choose.

After that, every call site can drop the cast. I would rather fix all of them together than leave a mix of styles. I also need to search the project for other SendToServer callers that still cast, and check that having both an int path and a tag path does not make any call ambiguous. A test should confirm that each message still goes out with the same numeric tag it used before. Sending Protocol.Upgrade.Tag, for example, should produce the same frame as the old cast did.